The enum Clamp helpers, both the ref overload and the extension-method overload, clamp to the wrong range. They treat the first and last positions in the list of members as if they were the smallest and largest values. For an enum whose members are not 0, 1, 2 and so on without gaps, this gives nonsense bounds. For example, members 10, 20 and 30 produce a range of 0 to 2. Clamping should use the smallest and largest values the enum actually declares, so that an out-of-range value clamps to a real member.

Both Clamp overloads take iMin and iMax from Enum.GetValues(typeof(T)) through GetLowerBound(0) and GetUpperBound(0). Those are array index bounds, not member values, so for N members they always give 0 and N-1. The existing comments admit this: the result is right only when members run 0, 1, 2 without gaps. Below the minimum, the code then calls Enum.ToObject with iMin, which can produce a value that is not a defined member.

The fix is to compute the bounds from the member values themselves. I'll cast the array from GetValues to Object, convert each element with Convert.ToInt32, and take Min and Max. That matches how the methods already compare, since they call Convert.ToInt32 on value. I prefer this to indexing the first and last array elements. GetValues sorts by the unsigned magnitude of the value, so with negative members the first element isn't reliably the minimum, while Min and Max don't depend on order. An enum with no members would make Min and Max throw, so I'll add DefaultIfEmpty, which falls back to 0. Underlying types that don't fit in Int32, such as large long or uint values, would still overflow in Convert.ToInt32. That was already true for the value comparison, so it stays as it is. The file needs a using directive for System.Linq, and the comments in both overloads must describe value-based bounds.

Tests should cover a gapped enum such as 10, 20, 30. Inputs 5 and 40 should clamp to 10 and 30, and 20 should pass through unchanged. Another test should check that an enum with negative members clamps to its most negative member, and that both overloads agree.